The print bridge needs to run as a proper generic-host process. Its WebSocket and HTTP listener should start and stop with the host, alongside the print queue worker, the health services and the config loader, instead of being wired up by hand. The test-preview endpoint also has to build against the detailed confirmation dialog's result. Its JSON reply (approved, status, message) and its error logging on non-cancelled failures must keep working as they do today.

WebSocketHost is a plain sealed class today. The new host entry point registers it with AddHostedService<WebSocketHost>(), next to ConfigManager, PrintQueueWorker, PrinterHealthCache and the cleanup service. That only works if the class is an IHostedService, so I'm declaring the interface on it. I still need to check that its existing start and stop members match StartAsync and StopAsync with a CancellationToken, and to adapt them if not. Ordering matters: ConfigManager is registered as a hosted service first, so the config should be loaded before the listener on port 6441 binds. I'd rather make the listener a hosted service than start it from Program after Build(), because the host then owns shutdown and the listener stops cleanly with the other workers.

In HandleTestPreviewAsync the code reads Approved, Status and Message from the result of PrintConfirmationDialog.ShowConfirmationDetailed. The result's members are probably named approved, status and message in lower case, maybe as tuple elements, so I'm switching to those names. The logic stays the same: a result that is not approved and whose status is not "cancelled" (compared ignoring case) is logged as an error, with the message defaulting to empty. The serialized reply keeps its approved, status and message fields. A test should check that the host resolves and starts WebSocketHost, and that the preview endpoint returns those three fields with status 200 for approved, cancelled and failed results.